The record lookup for an attachment does not find the right record. The query relies on TotalPositions, DistinctPositions and TotalDistance, but these may be stale or unset when the lookup runs. They should be taken from the attachment's current mesh, measured exactly as the Attachment Editor measures them when it stores its marker points.

Right now the method goes straight from its early-return guard to building an ArcadApiHttpClient. It then queries with TotalPositions, DistinctPositions and TotalDistance. Nothing in this method sets those three values first, so the query probably carries defaults or values from an earlier mesh and matches no record, or the wrong one. The fix is to measure Positions just before the client is created. Those values are the keys the Attachment Editor wrote, so I follow its method rather than a tidier one. The total is the count. The distinct count is Positions.Distinct(). The distance sums each consecutive segment rounded to 4 places, leaves out the last segment, and truncates the total to int.

For the edge cases, I use Math.Max(0, Count - 2) so that zero or one position gives a distance of 0 instead of a negative range. Distinct depends on the equality of the position type, which I still need to check to be sure it compares values. I read Positions once into a local so every measure sees the same list. A test should fix a small known mesh with a duplicate point and check all three numbers, including that the final segment is left out. A second test should cover one position and an empty list.